When a signed-in user is not licensed, the portal sends them to the User "AddUser" page, but that page does not show their name: the form comes up empty and an admin has to type it again. The redirect should carry the user's name so the AddUser form is pre-filled.

In this helper, every branch where the user is not licensed ends with RedirectToAction("AddUser", "User", ...). The user's name, myUser, goes into the route values under the key NotLicensed. That happens in four places, one for each guarded action. The AddUser action probably binds its parameter by the name UsertoAdd, so NotLicensed becomes an unused query string entry. The name never reaches the form. I still need to check the action's signature to confirm this.

The simplest fix is to rename the route key to UsertoAdd at all four call sites. That is better than adding a NotLicensed parameter to the controller, because UsertoAdd is the name the page already uses. I leave the Trial branches and the rest of the flow alone. A shared helper method for the redirect is tempting, but it would widen the change for no gain. The test should request User/AddUser?UsertoAdd=carol and check that the page contains value="carol". It should also check that posting LicensedUsers still redirects to "/" and appends the name to the list.